The view tests keep their own private way of loading the English language data. They walk up from the test output folder looking for the project file, open src/xml/English.xml from disk, and rebuild the display-name tables on every call. Other test classes share the same static display-name tables and run in parallel, so this rebuilding can cause intermittent failures. It also ties the tests to the source tree layout. The view tests should load the language the same way the other tests do, and should not rebuild the shared tables while another test reads them.

Right now ViewTests has two private helpers, EnglishXml and LoadLang. EnglishXml climbs parent directories from AppContext.BaseDirectory until it finds ValdeTra.csproj and returns the path to src/xml/English.xml. LoadLang builds a Lang from that file, then calls Lang.PrefetchDisplayNames with a lambda that opens the file again. That prefetch repopulates static tables. MakePlan, the display-name test and the filter import test each call LoadLang, so every call rebuilds those statics while other test classes may be reading them in parallel. That is a race. The directory walk also depends on where the tests run from.

The shared TestLang helper already opens English.xml from the assembly's manifest resource. I will make its Load method prefetch only once, with a lock and a flag, so the static tables are filled a single time and then only read. Then ViewTests can drop both helpers and call TestLang.Load() in all three places. I could keep a private copy and add the same guard here, but two guarded copies would still both write the shared statics. There must be one place that owns the prefetch. Each call to Load still creates a fresh Lang instance from the stream, so tests that need their own Lang get one.

Something still to check: whether any other test class calls PrefetchDisplayNames directly. If one does, it would bypass the guard and need the same change. The existing DisplayNamesTranslateBuiltInViewTableAndGroupNames test should keep passing, and it shows that a Lang from TestLang.Load() still translates view and table names. The real check for the race is running the whole suite in parallel repeatedly without failures.